The firmware update history viewer's test only covers history rows that carry a firmware version. The UsedFirmwareVersion column is nullable, so a real update can have none recorded. The viewer should still open and list such an update, and the test should prove it.

The test inserts two HardwareUpdateSetting_Detail_History rows for one piece of hardware. One is dated today and the other ten days back. Both record firmware version 12, and Status is true only for today's row. FrmShowFirmwareUpdateHistory is then opened with date dialogs answering OK. Every row it reads therefore has a version. The column is nullable, though, and a null there is the case most likely to break how the form reads or displays the history. The current test never exercises it.

I don't want to change the insert loop itself, because the older row should keep its version. So right after the inserts I null UsedFirmwareVersion on today's row only, picking it out by Status = 1 and this test's HardwareId. The form then reads a mix of a null and a populated version. The existing assertions about what the viewer lists still have to hold, and they probably cover today's update. If they do, the test pins down that a missing version neither throws nor hides the row. The other tests that exercise nullable columns follow the same approach.